The test helper extensions on Form1 in ModbusTest.Tests, namely Text, Type and Tick, have no documentation. Someone writing a new test must read each body to learn what it does to the control. Each should carry a short summary so its purpose shows up in the editor.

These static extension methods on Form1 find a control by name through Get, which calls Controls.Find with a recursive search and takes the first match. Text returns the control's Text. Type sets the control's Text, which stands in for the user typing. Tick sets Checked on a CheckBox. The bodies are plain, but their names are terse, and "Type" in particular can be misread. Nothing tells a test author that Type only assigns Text rather than sending keystrokes.

I'll add XML summary comments above the three methods and leave their behaviour alone. Renaming the methods would touch every test that calls them, so comments are the lighter fix. The summaries should say what each one does in user terms: what the control shows, putting text in as typing does, and ticking or unticking the box. Because nothing executable changes, no new test is needed. The existing tests should simply still build and pass.